The server-backed tests each repeat the same setup: looking up a term by its database name, and building a new job on the "Agent calls" standard report with its default time unit. These copies drift apart and add noise. The lookup and job setup should be shared across all test classes.

Today FilterTests has its own private TermOf, which searches DbPort.DbCache.AllTerms by DbName. A report test does the same lookup inline. JobTests has a private NewJob that mimics DialogCreateSchedule: it takes the "Agent calls" report from AllStdReports, sets TimeUnit to the report's DefaultTimeUnit and a PreviousTimePeriod on that unit, and sets GuiName. JobExecutionTests builds the same job by hand. The server field and constructor in these classes are injected but probably never read.

I'll move both helpers into ServerFixture as public statics. They only touch the static DbPort cache, so they need no fixture instance, and the tests can import them with a static using. Putting them in a separate helper class would split related server setup, and the fixture already does the login they depend on. ServerFixture will need System.Linq for First. JobExecutionTests then starts from NewJob and overrides TimePeriod with its absolute period. This drops its Linq import and the unused constructors.

The change is behaviour-neutral, so the existing tests are the check. They should pass unchanged, including the batch job's saved name and period.